Our entities write their computed identity helpers (ID, IDPropertyName, HasOnePropertyID) into the data contract, even though each is only a read-only view of the real key or a constant. This clutters every payload and sends out members that cannot be read back in. These helpers should stay out of the serialized contract while remaining usable in code.

Right now each entity, CampanaPublicitaria-style classes included, marks ID, IDPropertyName and HasOnePropertyID with DataMember. ID only returns the key field or property, such as _iDCampanaPublicitaria. The other two return constants. So the serializer emits members with no setter that duplicate data the real key property already carries. Changing them to IgnoreDataMember drops them from the contract, and generic code can still read them. I prefer this to removing the attribute entirely: the explicit opt-out states the intent, and it holds even if a class's DataContract settings change later. StaticIDPropertyName and StaticHasOnePropertyID keep DataMember for now. That placement on static properties looks odd and probably deserves a separate look.

The same fix has to go through every entity that exposes these three members, not just this one. I should check whether any client or stored payload reads "ID" from the wire, since that member will stop appearing. A test should serialize an entity and confirm that ID, IDPropertyName and HasOnePropertyID are absent while the real key, here IDCampanaPublicitaria, is still written. It should also check that a round trip keeps the key, and that ID still returns it after deserialization.